RegionRect exposes a vertical unit (YUnit) alongside the horizontal one, but measurement code should not rely on a separate Y unit, and keeping it invites inconsistent use. The region should expose only its horizontal unit, without breaking existing code that constructs regions.

Today RegionRect stores XUnit and YUnit as read-only properties, both set in the constructor next to the bounds and the physical width and height. Only XUnit is worth keeping. YUnit is a second unit that callers could reach for, and it could disagree with XUnit. I drop the YUnit property and its assignment. XUnit and the XPhysicalPerPoint calculation stay as they are.

I leave the yUnit constructor parameter in place, even though it is now unused. Removing it would change the signature and force every call site to change at once. I'd rather keep this step small and trim the parameter later. Anything that still reads region.YUnit will stop compiling, so I need to find those readers, probably in the other files changing with this one, and move them to XUnit or to whatever the vertical calculation should really use. A test should build a RegionRect and check that XUnit and XPhysicalPerPoint give the same values as before. A clean build is what shows that no reference to YUnit is left.